When the server no longer knows the app's session, the app asks the user to log in again. After that login, the profile page can list a complementary role more than once. The profile should show each of the user's roles exactly once, however many times the user has logged in during the app's life.

The profile test currently logs in once, opens the menu, and checks that the profile page shows the user's details and one complementary role block: a "‣" line, then the value, organizational unit, geographical unit and financial unit. It never covers a second login inside the same app run. The duplication probably comes from the roles being added to what the profile already holds, not replacing it, when the forced re-login refreshes the user. That still needs a look in the profile and login code.

To reach that path, I build the Phone with a seed that sets settings.accessTokenSeconds to 1. I restart the server with StartServer so it forgets the session, and sleep a little over a second so the access token expires. Syncing from the menu should then prompt for the password. I type "dupont123" into field 2 and confirm with "md-done". After closing the menu, the test must check that the screen title is still the profile and that the role's value appears on exactly one line. The existing check that the host recorded no crashes stays last.